AuditaNET has no paged advanced search over the CFDI stored in gMaestraSAT. Today users can run the improved advanced search over imported receipts and the Guardata-based search, but not a SAT variant. We need a report registered as "Busqueda Avanzada Mejorada de Comprobantes Importados SAT". It should use the AuditaNet advanced-search script and offer the same filter questions users already know from the Guardata search, so the filters behave the same way across both searches.

The class already keeps report keys as string constants, such as BusquedaAvanzadaMejoradaComprobantesImportados and ResumenBusquedaAvanzadaMejoradaSAT. Its methods register reports through CLS_ReportsDAL().GetOrCreateReport, which returns the report id and reuses an existing entry when one is there. What is missing is a SAT-specific key and a method that registers the paged search for gMaestraSAT. I add the constant BusquedaAvanzadaMejoradaComprobantesImportadosSAT and a method GetOrCreateBusquedaAvanzadaMejorada. Instead of declaring the filter questions again, the method first calls GetOrCreateBusquedaAvanzadaMejoradaGuardata and reads that report's questions with the eBook CLS_ReportDAL().GetReportQuestions. It then passes them to GetOrCreateReport along with Resources.scr_AuditaNet_BusquedaAvanzadaMejorada. Reusing the questions keeps the two searches' filters in step and avoids a second list that could drift out of sync. The catch is a hidden dependency: the Guardata report is created as a side effect if it does not exist yet.

I need to check a few things. The script resource scr_AuditaNet_BusquedaAvanzadaMejorada has to exist and must accept the Guardata question parameters. Whatever caller or menu wires up the new report id probably needs updating as well. The doc comment above the original key says a changed definition leaves the existing entry behind and creates another one, so the new key must stay distinct from the others. A test should confirm that calling the method twice returns the same id, and that the new report's questions match the Guardata report's questions.